When an older or imported ES panel configuration is upgraded, the primary central station's event codes lose the user's Restoral settings. Only the Active codes carry over, and every Restoral code falls back to the upgraded default. The secondary central station already keeps both Active and Restoral. Installers who customised primary restoral codes find them silently reset after an upgrade, and a central station can then receive the wrong reports. The primary station should keep its Restoral settings through the upgrade, the same way the secondary station does.

ImportedAndOldDBUpgrade walks the upgraded FACP's primaryCentralStation.eventCodes. For each entry it scans the original's event codes for a match. A match is either the same description, compared after ToLower and Trim, or one of the known renames: "24 Hour Test" to "24 Hour Test Primary", the abnormal test variant, the SLC 1 and SLC 2 open and short faults mapped to the install and future slots, and "SLC 2 Fault" to "Future". On the first match it copies Active and breaks. The secondary station loop does the same matching but copies both Active and Restoral. The comment in the primary block says openly that Restoral keeps the upgraded default. So nothing is miscomputed here. The primary loop simply never assigns Restoral, and that is why customised primary restoral codes get reset.

The fix is to assign Restoral from the matched original entry right after Active, before the break, mirroring the secondary loop. I could instead factor the matching into a shared helper that both loops call with a flag for which fields to copy. That would tidy the very long condition. But the goal here is a behaviour change, and rewriting that condition risks changing match results for the rename cases. Adding one assignment keeps the matching exactly as it is.

The edge cases follow from the existing matching rules. For renamed slots, such as an old "SLC 1 Open Fault" landing in "SLC 1 Install Fault", the Restoral value now follows the Active value into the new slot. That is consistent, since it is the same event pairing. The break still stops at the first match, so a repeated description in the original cannot overwrite Restoral with a later entry any more than it could Active. Upgraded entries that match nothing keep their defaults for both fields, as before.

The assignment copies the reference of the original's Restoral object, exactly as Active and the secondary loop already do. I am not changing that aliasing, but whether it matters probably needs a look elsewhere. The condition's last alternative, the "SLC 2 Fault" to "Future" pair, is not wrapped in its own parentheses like the others. Given && binding tighter than ||, it still evaluates as intended, so I leave it alone.

The comments need updating. The header on the primary loop should say that both Active and Restoral are carried over. The inline note that only Active is copied must go. The secondary loop's comments currently describe it by contrast with the primary loop ("but both", "Unlike the primary loop"), so they should now say "and both" and "As in the primary loop".

For the test, I would build two fresh ES200 configurations and set a distinctive Restoral strFeatureValue on one primary event code in the original, index 8 for example. Then I call CustomerDetail.ImportedAndOldDBUpgrade and assert that the upgraded entry at that index carries the same value. With identical layouts the match is by equal description, so this checks the plain path. Before the fix it fails, because the upgraded default remains. Further cases could check a renamed slot and confirm that Active is still carried over.